The SMS send helpers always return "Sms Send", whether the database update or the gateway request worked or failed. When the gateway call fails, the fallback update also writes the full message text into the row's text column. A failed send therefore looks exactly like a successful one, both to the caller and in Tran_Attendance. I want the check-in, late, second and third SMS helpers to report failure to their callers as "Sms Not Send". The stored text should also show that nothing went out, so the calling screens and anyone reading the data can tell which messages were really delivered.

Each helper has the same shape. Present_inSms, the latesms1 one, the Sms2 one and the Sms3 one all run inside an outer try. There they flag the row in Tran_Attendance with the message text, build a WebRequest from the text argument, and call the gateway with a 500 ms timeout. If anything in that block throws, the outer catch runs a second update. In every helper that update sets the flag again and writes SqlText(sendtext) into the text column, inside its own try whose catch is empty. Control then falls through to the single return "Sms Send" at the end. So no failure path can change the return value. The fallback update also writes the message text for a message that never left, which erases the one trace the row could have held.

The fix follows that structure. In each outer catch I return "Sms Not Send" right after the inner try/catch. The success path still reaches the existing final return "Sms Send". I could restructure with a status variable or rethrow. But the callers probably compare these strings, and the existing catch blocks already mark the failure point. So an early return in each catch is the smallest change that stays the same across all four helpers. The fallback updates keep setting the flag column but write an empty string as the text. The text column then tells a sent message from one that failed. I am not changing when the flag itself is set. The first update still flags the row before the gateway is called, so a failed or timed-out request is not retried. I'll reword the comment near that update to say exactly this, and not claim that the row "reads as sent". I'll also update the summary on Present_inSms to describe both return values.

There are some edge cases. If the first update throws, for example because of a bad connection string or a row id that RowIdLiteral cannot use, the fallback update will probably throw too. Its empty catch swallows that, and the method still returns "Sms Not Send", which is correct. A gateway timeout lands in the same catch, so it now also reports failure. If the first update succeeds and the gateway then fails, the fallback overwrites the text column with ''. That is the outcome I want: the row no longer holds text for a message that was not delivered. Whether the flag should stay set on failure is a separate question that this task does not settle.

The callers need checking. Anything that shows or logs the returned string, or branches on "Sms Send", will now see a second value. Those call sites probably live in other files, and each one needs a look to confirm it handles "Sms Not Send" sensibly. Reports that read Sms1Text, latesmstext, Sms2Text or Sms3Text should also be checked, since an empty text next to a set flag now means the send failed.

A test should pin down the following for each of the four helpers. If the gateway is unreachable or times out, the helper returns "Sms Not Send", the flag column is 1 and the text column is empty. If the gateway answers, the helper returns "Sms Send" and the text column holds the escaped message. With an invalid row id, the helper returns "Sms Not Send" without throwing.